The achievement screen's state names are awkward. The value for an achievement that is fully done and claimed reads like an action ("Get"), and the unfinished state uses odd casing ("UnFinish"). I want clear, consistently cased state names across the achievement UI, with no change in behaviour.

Today the list builder puts each achievement in a bucket. If `isOver` is true for `Player.Me`, it tags the item `AchieveState.Get` and skips it with `continue`. If `isReach` is true it is reached. Otherwise it is tagged `AchieveState.UnFinish` and its type is recorded in `typeDic`. The items are then emitted by a loop that counts from `AchieveState.Finish` up to and including `UnFinish`. The item view also compares against `Get` and `UnFinish` to decide whether `mUseBtn` or `mUnFinishBtn` is active. "Get" describes an action rather than a state, and "UnFinish" is inconsistently cased.

I'm renaming the values to `Over`, which matches `isOver`, and to `Unfinish`. I'm not adding aliases, so every reference has to move: the builder, the loop bound, the button switch, and the `SetData` fallback. The enum itself probably needs the matching rename. The emission loop depends on ordinal order, so the enum's order must stay the same or the sorting changes. Over-state items are still skipped as before. In the item view, the `PNGTexMgr` using looks unused and can go. A test should confirm the project compiles, that each state still shows the same button, and that the list order is unchanged.